Two problems in the launcher window need fixing.

First, deleting a memory card leaves the card controls usable while the deletion runs. They should be disabled until it finishes, with a hint saying the card is being deleted.

Second, when the settings file cannot be written, the user is not told properly. On choosing a game, the error message is immediately replaced by "Ready". Some write failures, such as access being refused, escape the handler entirely. Toggling an asset pack has the same gap. The real failure should stay visible in the status line. Both behaviours should be covered by a window-level test.

The game-selection handler saves settings inside a try that only catches IOException. After the try it sets Status.Text to "Ready" or to the "File #2 is not available yet." message. So when the save fails, its message is written to Status and then overwritten straight away. When the failure surfaces as UnauthorizedAccessException, nothing catches it and it escapes the event handler. The asset-pack save has the same narrow catch. On the card side, RefreshCardAvailability disables CardControls for updating, game.Running, launching and backingUp, but not for a card deletion in progress. The user can keep pressing card buttons while the folder is still being removed.

For the status problem I move the "Ready"/not-available assignment into the try, after the save. It then only runs when the save succeeded, and an error message stays on screen. RefreshGameUi and UpdateSaves stay outside the try. The selection has already changed in memory, so the page should reflect it even if persisting it failed. I widen both catches with an exception filter to IOException or UnauthorizedAccessException rather than catching Exception outright. Those two are what a file write throws for an unwritable target, and anything else is a real bug that should not be silently shown as a status string.

For the card, RefreshCardAvailability also checks a deletingCard flag. The deletion path needs to set that flag and refresh before the work starts, and show "Deleting this card..." in the busy hint. It also needs to clear the flag and refresh again when the work finishes, on success or failure. I still need to check that this path exists and resets on every exit. Because DeleteCardButton.IsEnabled is derived from CardControls.IsEnabled, it follows automatically.

For the test, I pull the existing window setup in WindowPagesTests into a shared helper. That setup is the temp home, Storage.Configure and Initialize, the MainWindow with "--data-home" and "--static-capture", Show, RunJobs, Close, and deleting the temp directory. The helper takes an action over the window. The page-visibility test becomes one use of it and the new test another.

The new test drives the window through real routed events rather than calling handlers. It types a card name, raises Enter on NewCardName and expects "Memory card created.". It then clicks Delete and Confirm and asserts that CardControls is disabled and the hint text is right. Deletion runs asynchronously, so the test then pumps the dispatcher with a short sleep, bounded at ten seconds, until the controls come back enabled. To force a save failure I create a directory named settings.json.tmp in Settings.Home. This probably blocks the save's temporary file, and the exception message should name that path. Unchecking the gone-pack box on Mods and then picking a game on Play must each leave that path in the status text. Blanking the status between the two steps keeps the second assertion from passing on leftover text.

A few details need a look. The test reaches window.settings and the Compatibility.StatusText type, so both must be accessible from the test assembly. The pack's checkbox is identified by its Tag. Setting GamePicker.SelectedIndex to 1 has to reach the same save path as clicking a game, probably through that list's selection handler. Whether the blocked temp file raises IOException or UnauthorizedAccessException may differ by platform, which is another reason the filter accepts both.